The render driver's vertex buffer property is misspelled as "VerextBuffer", and the effect's pass check is misspelled as "MultiPath". This is confusing for anyone writing render code against the driver interface. Please rename them to the correct spellings throughout the engine, the MonoGame backend and the tests.

In this graphics file, both render paths set driver.Effect, assign the vertex buffer through the misspelled driver.VerextBuffer, and call Render with the primitive type and a count of 0, which per the interface docs draws the whole buffer. The typo starts in the driver interface's IVertexBuffer VerextBuffer property. The MonoGame driver repeats it in its property and in its backing field _verextBuffer. That driver also calls a misspelled MultiPath method on its effects.

I am doing a straight rename with no compatibility alias. Keeping an obsolete VerextBuffer forwarder would leave the wrong name in the interface, and the callers are probably all inside the solution. The interface, the MonoGame implementation, these two render paths and the test harness all change together. MultiPath also needs renaming on the effect base class, which lives in another file.

Behaviour should stay the same. The setter still returns early when given the same buffer, and still throws ArgumentException for anything that is not a MonoGameVertexBuffer. The existing quad-rendering tests compiling and drawing as before is the check. I still need to search for any leftover uses of the old names.